When the player taps the revive-by-video button on the level-failed dialog and the reward video can't be shown, the "video loading" notice appears but the pending-revive state stays set. Any later reward from an unrelated video then revives the player. A failed attempt should leave no pending revive behind.

Right now the revive button handler in LevelFailedDialogCtrl sets isRevived to true before calling showRewardVideo. The flag goes up first because the reward callback can fire during showRewardVideo, and it has to find the flag still set. The trouble is that when showRewardVideo returns false, the handler only shows the "UI/VideoLoading" notice and leaves isRevived true. The existing comment even says so. That stale flag then turns a reward from some other video into a revive.

The smallest fix is to clear isRevived in the same branch that shows the notice. I keep setting it before the call rather than after, since a reward that fires during showRewardVideo still has to be accepted. stat(1) and the StatUtil calls still run on both paths. Whether those should count a failed attempt is a separate question I am leaving alone. I should probably check that whatever consumes isRevived in the reward callback doesn't rely on it staying set. A test should show that a failed show leaves isRevived false and a later reward doesn't revive, while a successful show still revives.